Several forms in InteractiveLearn still carry the default designer names. In the WebAccess form, the message label is called label1 and the timer is called timer1. When reading the code-behind, neither name says what the control is for, and the same generic names appear on other forms for different purposes. I want these controls, and their event handlers, to have names that describe their role, so the form code is easier to follow and maintain. This is purely a naming cleanup: the layout, text, interval and behaviour of the form must stay exactly as they are now.

The WebAccess designer file creates a Label named label1. Its font is Microsoft Sans Serif 10.2, it sits at (165, 21) with size (309, 66), it is right-to-left, and its placeholder text is "label1". The form also creates a Timer, timer1, with an Interval of 200, and wires its Tick to timer1_Tick. Both fields are declared at the bottom of the designer partial class. The names are the designer defaults. The label probably displays status or error messages to the user, and the timer probably drives the list loading, though I should confirm against the code-behind. The same default names recur across other forms (the message box form and the main form's settings panel), which makes grepping for "label1" or "timer1_Tick" ambiguous.

I'm renaming label1 to msglbl and timer1 to loadtimer. That matches the style already used on this form: okbut, Downloadbut, ramzor2, versionlbl. The message form gets msglbl too, so the name is consistent across forms. I change the field declaration, the constructor call, the property block, the Name string, the Controls.Add call and the Tick wiring together, so the designer stays self-consistent. I leave the Text property at "label1". It is only the design-time placeholder, and changing it isn't part of a rename, so any code that sets the text at runtime keeps working as before. Font, location, size, tab index, RightToLeft and the 200 ms interval also stay untouched.

I could have used Visual Studio's designer rename alone. But the event handler name would stay timer1_Tick, which keeps the misleading name in the code-behind. So I rename the handler to loadtimer_Tick in the wiring and will rename the method itself in the form's code file to match. Otherwise the project won't compile. Every reference in WebAccess.cs to label1 or timer1 (Text assignments, Start/Stop/Enabled calls) needs updating too. The designer .resx probably has no entries keyed on these names since they carry no resources, but I should check for any localized strings keyed on "label1".

The same treatment is going to the other forms at the same time. In the message form, button1 becomes okbut, label1 becomes msglbl and timer1 becomes blinktimer, with their click and tick handlers renamed. In the main form's settings panel, button1 becomes settingsbut, button2 becomes closesettingsbut, label1 becomes langlbl, and label3 and label4 become settingstitle and settingsline. The handler wired to updateQtest_but, currently button2_Click, becomes updateQtest_but_Click. There is also a field rename in the HintService balloon class, and a change there from H.set to H.CopyTo. Each of these needs its code-behind updated in step.

There is no behaviour to pin down beyond "nothing changed". The useful checks are that the solution builds, and that WebAccess still shows its message in the label. The load timer should still tick at 200 ms and drive the same logic. Opening the form in the designer should not regenerate or drop any controls.